A C# cast applied to a call on a qualified name, such as `(int)-Math.Floor(x)`, converts to broken C++. The cast wraps only part of the expression. The whole operand should be wrapped, giving `static_cast<int>(-std::floor(x))`. Casts over indexed elements should be wrapped whole too.

The CStyleCast regex takes an operand of an optional minus, then one run of word characters and dots, then at most one parenthesised argument list with no nested parens. By the time casts are rewritten, `Math.Floor` has probably already become `std::floor`. The operand match therefore stops at the `::`, and the output is something like `static_cast<int>(-std)::floor(x)`. Indexing has a similar problem: `(int)arr[i]` captures only `arr`.

I'll widen the operand pattern rather than change the order of the passes, since other rewrites may rely on that order. After the first name run, the operand may have any number of `::`-qualified segments. It may then have any number of suffixes, each a call `(...)` or an index `[...]`. That covers `f(a)(b)` and `a[i][j]`. Arguments that contain nested parens or brackets are still not matched. The lookbehind stays as it is, so `f(int)` is still not mistaken for a cast. A test should cover `(int)-Math.Floor(x)`, alongside the existing `(int)x` and class pointer-cast cases.